The two pulse blocks in QuizQuestCreate use their own names (`lastLevel` and `level`) for the level-index locals. These names do not match the naming used for the same kind of value in the companion map-selection code, which is being renamed at the same time. I want the locals and the comments that mention them renamed so the pulse code reads consistently alongside that code. Behaviour must not change at all.

Both pulse blocks do the same thing with the index.

- The first pulse takes `QuizQuestQuestions.comp.getLevelIndex() - 1`, scales the map button at `getCurrentMapButton() - 1`, and tests the index twice. It scales `buttonChapterEnd` when the index modulo 10 equals 9, and it scales `buttonPaywall` when `Example.comp.isThisAPaywallButton` returns true for that index.
- The second pulse does the same with the unadjusted `getLevelIndex()` and the button at `getCurrentMapButton()`.

The only thing I am changing is what the locals are called. They become `rr` and `r`, matching the short style I am adopting here. The companion code's `levelIndex` becomes `buttonMapSelected`. The explanatory comments name the variable and give a worked example (a level index of 10 gives 9), so the first comment has to be updated or it goes stale. The second comment does not name its variable, so it needs no edit.

I am keeping this strictly a rename. I am not going to fold the two blocks into a shared helper, even though they repeat the same chapter-end and paywall checks, because that would turn a naming change into a structural one.

The points I must preserve exactly are:

- The off-by-one between the two pulses: the first pulse uses index minus one, the second uses the raw index.
- Passing the same variable to `isThisAPaywallButton` as to the modulo test.
- The `== 9` comparison.

A level index of 0 makes the first local -1. In C#, -1 % 10 is -1, so the chapter-end marker stays unscaled, just as it does today. A test should check that, for indices of 9, 10 and 0, the chapter-end and paywall buttons get the same scale vector before and after the rename.